Tapping a row in the asset write-off list does nothing right now, so users cannot open a write-off from the list. The markup for the page implies that tapping a row opens that write-off. The code-built rows should do the same.

Today the item template for the write-off list is built in code by a static factory. Each cell gets its own labels, such as the one bound to StatusName, wrapped in a padded StackLayout. Nothing on that layout reacts to touch, so the page's AssetWriteOffSelectedCommand never runs from the list. I want to attach a TapGestureRecognizer to each row's StackLayout. Its command binds through the page's BindingContext to AssetWriteOffSelectedCommand, and its parameter binds to the item itself with ".". Doing it per row keeps it in step with how the markup describes the page.

The binding needs the page as its source. That is why the factory can no longer be static. The lambda captures this, so the command resolves whenever the page's BindingContext is set or changes. I should check that the view model really exposes that command name, since a wrong path fails silently. A test should confirm that tapping a row runs the command with that row's ERPAssetWriteOff.